A maintenance window set in local time opens an hour off whenever its start date falls in daylight-saving time, because only the zone's standard offset is applied. A 10:00 window in Berlin in July should begin at 08:00 UTC, not 09:00.

GetNextPeriod builds the first begin instant from EffectiveDate and Start. For the offset it picks TimeZoneInfo.Utc when IsGMT is set, otherwise TimeZoneInfo.Local, and then always uses that zone's BaseUtcOffset. The comment above it even admits that daylight-saving shifts are ignored. For UTC this changes nothing. For a local zone in summer it gives the standard offset, so the window opens an hour late in Berlin. The fix is to ask the zone for the offset in force on that date and time, using GetUtcOffset on the same DateTime built from EffectiveDate and Start. I also want the comment rewritten so it describes the new behaviour.

One edge case is a start time that is skipped or repeated at a clock change. GetUtcOffset resolves those cases its own way, and I accept that. The recurrence branch works from begin, so it probably carries the corrected offset forward. It still needs a look to decide whether later occurrences across a DST change are right. The test should set TZ to Europe/Berlin, clear the cached zone data and expect a 10:00 start on 1 July 2027 to begin at 08:00 UTC. Because it changes the process time zone, it has to run in a non-parallel collection and restore TZ afterwards.